The test suite wires the account list and mail handler by hand in more than one place. The database tests keep a private helper for it, and the delivery test builds the same Helpers, Options, DbAccountList and MailHandler chain inline. The admin-page antiforgery token logic is duplicated the same way between the host setup and the page tests. When a constructor changes, every copy has to be edited. Each piece of setup should live in one shared place.

Right now the database tests have a static Store(TestDb) that builds a Helpers from the test db's Config, Conn and loggers, then a DbAccountList on it, then a MailHandler, and returns the pair. The delivery test repeats that construction inline. For the pages, the program host's start fetches /auth/Index, scrapes the __RequestVerificationToken value and adds it as a default header. PagesTests also carries its own StartAsync and SendTokenAsync doing the same scrape, plus a TokenHeader constant.

Wiring that belongs to the test database should sit on TestDb. I'll make Store() an instance method there that returns the same (DbAccountList, MailHandler) tuple, so call sites read db.Store() and deconstruct as before. TestDb then needs the taldalio.data using for those types. I'll keep the same construction order, so the helpers object is still shared by the account list and the mail handler, and nothing behaves differently. On the page side, SendTokenAsync moves onto ProgramHost. It removes any existing header before adding, so that calling it on a host that already sends the token does not add the header twice. StartAsync calls it, which lets PagesTests use ProgramHost.StartAsync directly and drop its private wrappers, the Regex using and the constant.

There is no production behaviour to test. What matters is that the existing tests stay green. In particular, the mailbag test must still get BadRequest without the token and succeed after host.SendTokenAsync().